The code that fills the web-licence database settings points them at fixed values: the vendor's master MySQL server, database name, user and password. Someone running the program locally cannot point it at their own MySQL instance without editing the source. Each of these four settings should be overridable from outside the code. When nothing is supplied, the program should behave exactly as it does today.

Right now the method builds a ClassDtoWeb and assigns literal strings to StrDatenbankServerName, StrDatenBankName, StrDatenbankNutzer and StrDatenbankPasswort. Then it sets StrAufrufendesProgramm to "AUFRUFER_QUADARIX_BERE". Those four literals are the vendor's master database, so every run goes there. The same pattern is being handled in the FTP and SMTP classes, which read ZEITWIRTSCHAFT_-prefixed environment variables and fall back to the old literal. I follow that pattern here so all the local-run overrides look alike. I use Environment.GetEnvironmentVariable with ?? onto the existing literal, and one short comment says why.

Config files or a settings dialog would be heavier. They would also break the consistency with the other classes. Each value falls back on its own, so someone can override only the server and keep the rest. The ?? fallback covers only null, so a variable that is set but empty is passed through as an empty string, probably failing at connect. I'll keep that behaviour and not special-case it. StrAufrufendesProgramm stays fixed. A test should check that with no variables set, the DTO carries the current literals, and that with each variable set, only that field changes.